Ability targeting filters spell "no restriction" differently from one enum to the next: RoomTypes.None, CardTypes.None, DeckTypes.Both, RoomLevels.None or Default. "None" reads like "no room type" rather than "any room type". The wildcard should have one clear, shared name everywhere.

In this target class I look at the neighbouring slots. For the previous and next slot, I take the top of its RoomStack and then check whether the slot is active. I add that room when RoomType is None, or when its RoomType name matches ours through a ToString comparison. The trouble is the sentinel. "None" here means "any type", while sibling classes use Both or Default for the same idea. So I am renaming the wildcard to Any across RoomTypes, RoomLevels, CardTypes and DeckTypes. The enums now sit nested in CardInfo or RoomInfo, which means every consumer switches to a static using of CardInfo or RoomInfo.

The matching logic stays the same. Only the sentinel name changes, so the ToString comparison still works, as long as Any never matches a real room type's name. The wildcard values are probably also parsed from card parameters with Enum.Parse, so any stored data that says None, Default or Both needs a look.

A test should check three things. With Any, both active neighbours are returned. With a specific type, only matching neighbours are returned. Inactive slots are never returned.